Several names in the QuestForge UI and runtime code say something other than what the variables hold, which makes the code harder to follow. The chooser's `choiceIndex` is really a zero-based page number, not the index of an entry. `greetingRandom` is also used for NPC wandering and idle timing, not only for greetings. A few locals have vague or wrong names, such as `bad`, `r0`, `item` and `itemData`, or a `samples` that actually holds a byte count. Please give these clear, accurate names. Behaviour must stay exactly the same: paging, filtering, merchant validation, wandering, greetings and audio loading.

In the chooser, `Choose` resets `choiceIndex` to 0 and the Filter button does the same. `BuildMenu` then clamps `choiceIndex` to between 0 and `pages-1`, prints "Page " + (choiceIndex + 1), skips `choiceIndex*30` entries, and the Previous and Next buttons step it by one. So it counts pages and never points at a choice. Anyone reading `choiceIndex` next to `choices` would expect a position in the list. The `onChoice` callback makes that misreading even easier. Renaming it to `choicePage` fits the neighbouring fields in the declaration that follows it, such as `directoryPage`, `journalPage` and `merchantShopPage`.

The other names have the same kind of problem. In the merchant save check, the loop variable is called `bad` before anything has judged it. It is simply each `MerchantOffer`, so `offer` is the right name. The shared `System.Random` is called `greetingRandom`. It does pick greeting clips, but it also chooses wander headings and distances and the 2 to 5 second idle wait. Its own doc comment says it is one instance reused so that separate instances do not share a time-based seed. A neutral `random` matches how it is used. In the armour texture code, `itemData` actually holds the `m_armorMaterial` value, so `armorMaterial` fits. In the slot matcher, `item` is the `m_itemType` string, so it becomes `itemType`. In the reward pre-check, `r0` becomes `reward`. In `LoadQuestClip`, `samples` is `pcm.Length`, a byte count. A comment warned about that, so I rename it `byteCount` and shorten the comment to the worked numbers.

I consider keeping the names and adding comments, but the existing `samples` comment shows that approach only half works: the misleading name still appears at every use. Splitting the shared Random into a greeting generator and a motion generator would match the old name. It would also go against the documented reason for having a single instance, so renaming is the better fix.

Every rename has to reach every use, including uses outside this file. The field declarations for `choicePage` and `random` change with it. `BuildAssetBrowser` resets the page in its `NavTabs` callback. The wandering code and the greeting playback both read the generator. Once the old names are gone, the compiler catches any reference I miss. The case it does not catch is shadowing: a local or parameter already named `random` inside a method that uses the field would silently take precedence. I still need to check for that. A clash with an existing `offer`, `reward`, `itemType` or `byteCount` local in the same scope would be a compile error, so those are safe to rely on the build for.

Arithmetic and control flow must stay identical. That means the `(filtered.Length+29)/30` page count with its minimum of one, the clamp after a narrower filter, `Skip(choicePage*30).Take(30)`, `byteCount/2` floats, `byteCount/4` frames, and the coins comparison. I only change identifiers and that one comment, not any expression's structure.

Tests should pin down the chooser's paging. With 31 matches there should be two pages, and a filter that drops to fewer results should clamp back to a valid page. Reopening `Choose`, pressing Filter, or switching browser category should return to page 1, and Previous and Next should appear only where they do now. Merchant saves should still reject coins with the same status text. A one-second PCM file of 176400 bytes should still produce a 44100-frame stereo clip.